The link handlers for the National Tax Agency and Ministry of Health My Number information pages hardcode their web addresses inline. The addresses should be defined once, in a shared place, so they can be found and updated without digging through form event handlers.

Right now linkLabel_KokuzeiSite_MouseClick and linkLabel_KouseiSite_MouseClick each mark the link visited and then call Process.Start with a literal address string. That is the same kind of magic value the rest of this cleanup is removing: bare combo indexes becoming enum casts, a raw log code becoming a named constant. Government sites move pages, and a literal buried in a click handler is easy to miss when that happens. I'm moving both addresses into ClassCommon as PDF_NATIONALTAXAGENCY_URL and PDF_MINISTRYOFHEALTH_URL. ClassCommon already holds shared helpers, so it is the obvious home, and I don't need a settings file for two fixed addresses.

The constants have to carry exactly the strings the handlers use today, so behaviour does not change. The LinkVisited assignment stays as it is. The inquiry link handler probably deserves the same look. A test only needs to confirm that each constant holds the expected address and that clicking each label opens it.